The settings form builds its connection string from three templates: ConnectionStringLokalny.sql, ConnectionStringSerwer.sql and ConnectionStringKlient.sql. The shared database helpers have been reworked, and the form's template lookups no longer match them. Saving settings must still give the same connection strings in local, server and client mode, so that the program can reach its database.

Today the form calls db.RBase with only the template file name in all three branches. The local branch uses the template as it is and may swap the instance name. It does that only if the template contains exactly `Data Source=.\SQLEXPRESS`. The server and client branches replace @AdresSerwera with the computer or server name, plus the instance name when one is given. The rest of the project is moving to new signatures: CheckDBConnection(false), NetworkSettingsModes, the AktualizujBazeDanychResults enum and frmUstawienia(false). RBase now probably expects the caller to name the group the resource sits in as well, and these templates belong to "SQL".

I'll pass "SQL" explicitly at each of the three call sites rather than relying on a default. That keeps this form in line with the explicit style of the other updated calls. The template contents and the way names are substituted stay the same. The exact-match condition for the instance swap still depends on the template text, so the resource itself must not change. I still need to check for any other RBase calls in this form. A test should check that each mode produces the expected connection string from its template. It should also check the @AdresSerwera substitution and the swap to m_locadbInstanceName in local mode.